Converting a material database from the command line goes wrong in several ways. If I pass an output path that ends in ".mtl", the tool treats it as a folder and writes to a nested path instead of to the library file I named. When the target file already exists, the tool says so, yet a command-line run still carries on as if it may write. Every face style's shininess equals its specular value instead of the Shininess attribute. Each material's face-style property also does not match the name of the face style created for it. All four should behave correctly.

The output handling has two paths. The first builds the library name and path itself. The second, used for a caller-supplied output, always takes the library name from the input file and appends a backslash, that name and ".mtl". That is right for the window, which hands over a folder. On the command line a user naturally names the library file, for example a path ending in "steels.mtl", and ends up with "steels.mtl\<input name>.mtl". I will add a branch ahead of the folder case: when the output ends in ".mtl", the library name is the file name without its extension and outputFolder is its directory. Other outputs keep being treated as folders, so the window's behaviour does not change. outputFolder is probably read later for messages or the materials folder, so I need to check that it is set on this new branch too.

The existing-file check prints a message and then looks at result. Only Yes overwrites and only No sets bNoOverwrite. On the command line no dialog is shown, so result stays None, neither branch runs, and bNoOverwrite stays false. The existing comment calls this "never overwritten", but with the flag false the caller does not skip the writing steps. I will turn the No branch into a plain else, so that any answer other than Yes, including None and Cancel, sets bNoOverwrite and the Run button is enabled again. That is a smaller change than adding a separate command-line flag, and it matches the message telling the user to pick a different target.

In the Optical reader the attributes are read strictly by position. After the specular attribute the reader moves to the next attribute but never reads its value, so Shininess receives the leftover temp1, which is the specular scale. I will read the fifth attribute with the invariant culture, the same way as the others. The sixth attribute is still taken as emission, and the order dependence stays as it is.

The swatchcolor case stores the bare material name in m_swatchColorFaceStyle. That value becomes the property at index 20, while the face styles are named "classification:material". I will prefix classificationName and a colon so the property points at a face style that really exists, and I will update the comment in the property writer to match. I should check that classificationName is already set when swatchcolor is reached, which it probably is because materials sit under their classification.

A test should run the executable with the sample data and an output such as out\steels.mtl. It should check that the success message names that exact path, that the file is there with the expected materials, and that index 20 reads "Steel:Plain Steel". It should also check that the face style names follow the classification:material pattern and that Shininess is 0.3 while the specular and emission channels keep their own scaled values. A second run against the same path should produce the "already exists" message and leave the file untouched.